The device test checks only that the sample keypad's image lookup returns the bare file name. Nothing confirms that the name resolves to a full path inside that device's images folder. Path mistakes would go unnoticed until the UI fails to load a picture.

Right now the test calls MW.LookupDeviceImage on the SampleKeypad folder under MW.DEVDIRPATH and asserts "SampleKeypad.png". That covers discovery, but not how the name becomes a usable path. The image has to be read from the device folder joined with MW.IMAGESDIR and the file name. MW.ValidateImagePath and MW.ValidateImagePath2 both produce that path, but they take the folder and image in opposite order. A swapped argument or a dropped IMAGESDIR segment would slip through unnoticed. I'll keep the folder and the looked-up name in locals, so one lookup feeds every check and the expected path can't drift from what the lookup returned.

For each helper, the test should pin down that it returns exactly Path.Combine(sampleFolder, MW.IMAGESDIR, sampleImage). I'm deliberately not hard-coding separators, so the check holds on any platform. Using the real sample device means the file actually exists. If the helpers return something other than the input path when the file is missing, that case probably needs its own test. I'm leaving it out here, and the existing null check for the "None" folder stays as it is.